Several comments in this client code record version numbers, dates and code-review notes instead of saying what the code does. A reader has to guess what the pensData loop, SavePENDetails and Load actually do. Each of these comments should describe the present behaviour, so the file is easier to read and maintain.

Three comments here are changelog entries. One is a version-tagged note about missing member tags above the loop over pensData. Another is a dated review note above SavePENDetails about PEN details not saving. The last is a review remark about removing W32 calls above Load. None of them tells a reader what the code does now. The history probably belongs in version control, not in the source. So I replace each one with a short description of current behaviour and leave the code untouched.

For the loop, the deserializer settings use MissingMemberHandling.Ignore. My comment says that members CPEN lacks, and members that fail to deserialize, are skipped and logged. I still need to check the loop body for the catch and the logging before I commit to that wording. For SavePENDetails, I describe replacing one PEN's details, saving the list and clearing the sessions of its activations, and I confirm that against the method body. For Load, the body only sets an empty 24px pin icon and does not read the DLL, so I say exactly that. Since this touches comments only, no test changes.